The PhpFun record class works correctly but is hard to read and maintain. Its header is cluttered with fully qualified aliases for standard types. Its comparison, hashing and equality code uses meaningless local names like num, num2, obj2 and obj3. It reassigns a comparer that never changes, keeps locals that are never used, and calls a closure field objTemp while the sibling closure calls the same thing obj. Clean this up so the class reads like ordinary hand-maintained C#. Ordering, equality and hash codes must stay exactly as they are, because other code relies on them.

PhpFun is a sealed record-style class. It implements IEquatable<PhpFun>, IStructuralEquatable, IComparable<PhpFun>, IComparable and IStructuralComparable. Today those interfaces, plus Serializable, CompilationMapping and SourceConstructFlags, are reached through global::-qualified using aliases such as IEquatable_1. The trimming attribute on the constructor spells out the whole System.Diagnostics.CodeAnalysis path on every enum member. None of this adds anything. Ordinary using directives for System and System.Diagnostics.CodeAnalysis let me write IEquatable<PhpFun>, DynamicDependency and DynamicallyAccessedMemberTypes directly. Serializable and CompilationMapping then resolve through System and Microsoft.FSharp.Core. I still need to confirm that bringing System into scope causes no name clash with types in Fable.AST.Php or the F# namespaces.

The method bodies are the larger readability problem. CompareTo(PhpFun) declares an IComparer it never uses. It stores the name result in num and assigns the closure to a typed FSharpFunc local only to invoke it once. CompareTo(object, IComparer) casts obj twice and checks the cast value through a second cast rather than the local it already holds. Equals(object, IEqualityComparer) copies this into obj2 for no reason. GetHashCode(IEqualityComparer) accumulates into num. Inside CompareClosure, comparer is set to LanguagePrimitives.GenericComparer once and then set to that same value again after each of the three list fields. I will give each local a name that says what it holds: nameComparison, argsComparison, matchingsComparison, bodyComparison, hash, other. I will drop the dead and repeated assignments and call new CompareClosure(...).Invoke(null) directly.

I am deliberately not collapsing the closures into straight-line code, even though that is tempting. The comments describe a specific split. A negative name comparison returns early. A positive one goes into the closure, which returns it before looking at any other field. Keeping that structure means the visible control flow still matches those comments, and ordering behaviour cannot shift. I am also not touching the hash constant -1640531527 or the field order used in hashing. The comment's worked example, -1640531526 for Static true starting from 0, has to stay valid.

In CompareWithComparerClosure the PhpFun field is called objTemp, while CompareClosure calls the same role obj. I will rename it to obj for consistency. Invoke has no parameter named obj, so nothing gets shadowed. Whatever assigns objTemp, probably the closure's constructor further down this same file, has to follow the rename or the build breaks. The field is public, so I should also check that nothing outside the class refers to objTemp. I expect nothing does, since it is a nested helper. Beyond that, the only other edit is an empty line before the constructor's closing brace.

Edge cases to keep intact: null handling in both CompareTo overloads, where a non-null other returns -1 from a null this and the non-null branches are unchanged. A null name must still hash to 0 and use its own string hash rather than comp. Equals(object, comp) must still return false for null or a non-PhpFun argument. Static still compares as 0 or 1, so false sorts before true.

A test should pin the observable contract rather than the internals. Names compare ordinally, so "B" sorts before "a". When names tie, ordering falls through args, matchings, body and then Static. CompareTo(object, IComparer) agrees with CompareTo(PhpFun) under the generic comparer. Equal instances produce equal GetHashCode(comp) values, including when Name is null. Comparing against null returns the same sign as it does now.